Building links to camera resources is clumsy. Code that has a camera id, for example from an alarm's camera, has to pass it into a static helper by name. We want to be able to ask the id itself for its camera, thumbnail, live footage, historic footage, location and PTZ preset links, reading left to right. Every link must stay exactly the same.

The resource helpers Camera, CameraThumbnail, CameraLiveFootage, CameraHistoricFootage, CameraLocation and CameraLocationPresets each take a string id. Each passes it, along with a template such as "/{id}" or CameraThumbnailTemplate, to CameraLink and returns the string. That works, but callers have to wrap the id in a call to the containing class. Code that builds alarm representations probably reaches through IAlarm.Camera for the id and then repeats the class name for every link. I'll add `this` to the id parameter of these six methods so they become extension methods on string. The bodies stay as they are, so every URL is built the same way. Existing calls in static form still compile, so nothing has to change at once.

Extension methods need a static, non-generic, top-level class. I need to check that the class meets this, or the build fails. The methods also show up on every string wherever this namespace is imported. That is noisy, but the names are specific enough to accept. A separate wrapper type for camera ids would also work, but it touches far more code for little gain. Calling on a null id does not throw at the call site. The null still reaches CameraLink, as before. A test should check that the extension form and the static form give the same link for each of the six methods.